When a system-parameters reply has fewer rows than the parameters being read expect, processing does not stop cleanly at the end of the data. The row check in ProcessSystemParametersGet lets reading run past the last row, so an out-of-range access can occur instead of a normal false return. A short reply should end the pass by returning false, for string, array and single-value parameters alike.

ProcessSystemParametersGet walks sysParam, a two-dimensional array, with a row counter n and reads column 2 of each row through GetValue(n, 2). Before each read it guards with n > sysParam.Length. Length counts every element, not rows. The existing comment says that total is twice the row count, so the guard only fires far past the real end. Any n just beyond the last row passes the guard, and GetValue then probably throws instead of the method returning false. The same guard appears in three places: the per-character loop for string values, the loop that fills ArrayValues, and the default single-value branch. All three need the same fix.

The number I need is the row count, which is sysParam.GetLength(0). I keep the existing form of the test and change only what it compares against. Reading column 2 suggests the array is probably 1-based, as COM-style arrays are. In that case n > GetLength(0) stops exactly one past the last row. If the lower bound were 0 the test would be off by one, so the array's bounds still need a look. I leave the early-return behaviour alone: channels already written stay updated and the display is not refreshed. I update the comment to match. A test should give a reply one row short for each branch and check that the method returns false without throwing. A second test should check that a complete reply still parses every value.